When the COM search finds a serial "S H50: YEW" device, the saved name and type code are off by one character: they include the carriage return and drop the last code character. A serial device's data store also fails, because its port path (/dev/ttyUSB0) ends up in the file name. Both need to work.

The Stand A branch builds devName and typeCode from resp.Substring(resp.IndexOf("99\r") + 2, 3). The "99\r" marker is three characters long, so +2 starts on the "\r". That gives a corrupted name and only two real code characters. The Flash A branch reads typeCode the same way. I'll move both offsets to +3 and correct the comment. A reply too short still makes Substring throw; that is not part of this fix. In the COM search test I'll simulate DL-303 and assert the saved Name is "S H50: YEW " plus the first three characters of line[0], which is probably the type code the simulator sends. That pins down the offset.

Separately, a serial device's mac holds its port name, so the .mdb path gets extra directories. I'll replace the directory separator with '_' in the file name only. The table name keeps the raw mac. The database test should run the data-store case with a port-style mac as well as a plain one.